The dice-handling code in DND5E.Core.Models is hard to read. The regex constant for splitting on plus and minus is misspelled, RollPatern. Locals in the roll and max-roll routines have cryptic names such as opAPS, yeae, rolNum and rT. The sign helper's list is called operandPositions, but it holds sign characters, not positions. Anyone tracing how signs pair with terms has to decode these names first. I want the names spelled correctly and saying what the values are. Dice expressions must parse, roll and total exactly as they do now.

The dice model splits an expression such as "1d20-2+1d4" with a regex on plus or minus, held in a private constant named RollPatern. Splitting drops the signs, so getOperandFromExpression walks the string and collects each '+' or '-' in order. The doc comment gives the pairing: sign N applies to term N+1. The rolling routine keeps those signs in opAPS and checks opAPS[curResultPosition - 1] to decide whether a term is subtracted. The max-roll routine builds per-term values in a list called yeae. It uses yeae.Count - 1 as the index into opAPS to pick the smallest value for subtracted dice. The per-die loop uses rolNum and rT for the single roll and its DiceResult.

Nothing here is behaviourally wrong. The problem is readability. The pairing of term i with sign i-1 is the subtle part of this file, and names like opAPS and yeae hide what is paired with what. A reader has to infer that yeae holds per-term values and that its count is the position of the term about to be added. "operandPositions" is misleading because the list holds the sign strings themselves, not indices. "RollPatern" is a plain misspelling.

I'm renaming only. The constant becomes RollPattern. opAPS becomes operands in both the roll and max-roll routines, and the helper's internal list becomes operands too, so one concept has one name throughout. yeae becomes termValues. In the per-die loop, rolNum becomes dieRoll and rT becomes dieResult, which also keeps them distinct from the enclosing diceResult. I considered tidying the logic as well. The roll and max-roll routines duplicate the term-splitting, and the helper could return chars or be replaced by a capturing split. But mixing restructuring into a rename makes the rename harder to verify. Index arithmetic such as curResultPosition - 1 and termValues.Count - 1 stays exactly as it is.

The edge cases to keep intact are the ones the comments describe. A "0" term still adds a zero entry so signs stay aligned. A plain integer term is still parsed and added. The first term in max-roll is assigned, not added or subtracted. A subtracted dice term still contributes numberOfDice, which is its minimum, instead of numberOfDice * typeOfDice. GetAverageHp still reads only the first two split pieces, and only its reference to the constant changes. The constant is private, so renaming it affects nothing outside this class. The helper keeps its name getOperandFromExpression, so callers are unaffected. I should still search the project for any lingering RollPatern reference, since a stale one would fail to compile.

This fits the broader naming cleanup in sibling model files. Those files fix similar misspellings and vague locals, such as combatent, IsStabalized, idsToClear and oldValue, and drop now-redundant Combatant casts. The IsStabalized rename in particular needs every reference across the project updated together. Those changes are separate from the dice logic but should compile together.

Tests should pin behaviour, not names. GetMaxRollFromDiceExpression on "1d20-2+1d4" should give 20 - 2 + 4 = 22. An expression with a subtracted dice term, such as "1d20-1d4", should count one per subtracted die, giving 19. A "0" term mid-expression should not shift the signs. For the random path, I'd assert structure rather than values. The operand recorded on each result should follow the sign order. The number of individual results for an NdM term should be N. Each recorded die should be labelled 1dM with operand "+". Each term's roll should equal the sum of its individual die rolls.